On Mono, once a DataGrid that started with an empty list is filled, clicking a cell or pressing keys no longer moves its current cell. That means users cannot edit slave addresses or parameter values in the grids. Editing must work again. The tests should change values the way a user does, not by writing to the data rows behind the grid.

The address test sets the slave number by writing row["Slave"] = 7 straight into the AddrRow. The grid's editing path never runs, so the broken editing on Mono goes unnoticed. The cause is the ListChanged handler that refreshes the CurrencyManager after rows arrive in an empty view. Mono's DataGrid then throws while setting CurrentCell and leaves its setting_current_cell guard set. From then on, no click moves the cell. The form clears that private field through reflection right after the refresh, and that fix lives in another file.

Here, I want the test to edit through the UI. I will use the Type helper, which clicks cell (1, 3) of dataGridAddr, types "7" and presses Enter. Before Search clicks btnSearchSlaves, it has to focus dataGridAddr, so the grid is on screen and taking input when the rows come in. The assertion stays the same: after the addresses are sent, the slave that had number 2 should come back as slave 7.